Adding a thread to a thread set crashes with a null reference when the brand id does not match any brand, or when the thread's colour family has no matching category item. An unknown brand should not create a row. A missing colour family should leave the display name blank so the row is still added.

The method looks up a brand with brands.Find(brandid) and a thread with threads.Find(threadid), but it only checks that the thread is not null before building the new row. Further down it reads from a category row that is looked up from the thread's own colour family, and it indexes into that row for FIELD_CATEGORYITEMNAME without checking it. If the brand id is stale, or the thread points to a colour family with no category item, the code dereferences null and throws. I widen the guard to require both thread and brand. A row without its brand is meaningless, so skipping it matches how a missing thread is already handled. The category is only used for a display name, so I don't drop the whole row over it. Instead FIELD_COLORFAMILYDISPLAYNAME falls back to string.Empty when the category is null.

The brand row is probably also read elsewhere in the block, which is why it gets a guard and not a fallback. I still need to check that. Tests should cover three cases: an unknown brand adds no row and does not throw, an unknown colour family adds a row with an empty display name, and valid inputs behave as before.